When a template is picked, the code that copies its values into the auto bank-operation form is hard to read. It holds the selected TemplateOperationBancaireAuto in a local called `tmp` and the DicoCategories instance in `tmpDC`. Those names say nothing about what the values are, and `tmp` appears on almost every line of the block. I want the locals to have meaningful names so the mapping from template fields to form properties reads clearly. The form must keep filling exactly as it does today, with no change in how it behaves.

The setter runs when the selected template index is greater than zero. It looks up the template in ListeTemplatesOperations, using the name at that position in TemplatesOperations. It then copies the template's fields onto the form: the account key and the amount, with a zero amount leaving the field empty. It sets the category radio, first checking for CARBURANT_AUTO and then checking EntretienCategoriesAuto on a fresh DicoCategories. It also copies the comment, place and car, the km and litres when they are nonzero, credit or debit, and the planned-expense and loan keys when they are non-empty. None of that logic is wrong. The only problem is that the template is called `tmp` and the dictionary `tmpDC`. A reader has to keep remembering what `tmp` refers to across about sixty lines.

This is a pure local rename. I'll call the template `template` and the DicoCategories instance `dico`, and touch nothing else. I did think about dropping the local DicoCategories and reading EntretienCategoriesAuto some other way. I didn't do it, because I don't know whether that member is static, and changing how the instance is made goes beyond a rename. It stays `new DicoCategories()` under the new name. I'm also leaving the `template.Montant + string.Empty` conversions and the explicit null/empty string checks alone, even though string.IsNullOrEmpty or ToString would be tidier. Changing them would mix behaviour-adjacent edits into a naming cleanup. For example, ToString with culture differences is not obviously identical to concatenation.

The one thing to watch is whether `template` already means something in this scope. If the class has a field or property named `template`, the local would shadow it. Every access in this block goes through the local, and the assigned properties are all qualified with `this.`, so the rename wouldn't rebind anything the code depends on. Still, I'll check the class for a member with that name. It's also worth checking that the lowercase `template` doesn't clash with any other local in the enclosing setter. It isn't a C# keyword, so it compiles as an identifier. The order of assignments must stay exactly the same. The comment says setting the category radio fills ListeOpeEntretien, and only then can SelectedEntretien be matched. Keeping the statements in place preserves that.

Nothing outside this block refers to these locals, so no other code needs to change. The comments already describe behaviour rather than variable names, so they stay as they are.

For tests, the change is behaviour-neutral, but a regression test on the template selection would pin it down. Selecting a fuel template should set IsCarburant. Selecting an entretien-category template should set IsEntretien, and SelectedEntretien should then match the template category. A zero amount should leave Montant empty. Zero km or litres should leave those fields as they were. IsCredite and IsDebite should always be opposite. Empty NomDepensePrevue or NomPret values should leave the selected keys unchanged.